The selection handlers in the media news view models are named `SelectionChangeAsync`, but they are synchronous void methods, so the name misleads readers. A related backing field is misspelled `_newCcommand`. Names should match what the code actually does, so the code reads clearly and nobody assumes there is async behaviour.

In this view model, `SelectionChangedCommand` is an `MvxCommand<IAdFoxViewModel>` bound to a private `SelectionChangeAsync(IAdFoxViewModel model)`. It returns void, does not await anything, and only checks whether the model is a `NewsItemVm` before acting. The "Async" suffix suggests a Task-returning method, and that is wrong here. The method is a handler, so an "On…" name fits, and I am renaming it to `OnSelectionChanged`. I am not making it actually async: nothing in it awaits, and `MvxCommand` takes a synchronous action here.

The video news view model has the same `SelectionChangeAsync` pattern (with `VideoNewsItemVm`), so I am renaming it there too. That keeps the two consistent. In the person info news item, `_newCcommand` becomes `_newsCommand`. These are all private members, so only their own call sites need to change. There is no behaviour change to test. The build compiling is enough, though I will grep for any remaining references to the old names.